A laser whose delay between shots is set to zero or near zero shows no bars, or builds a needlessly huge set of them. It should fire at its shortest allowed delay and show bars normally, so a bad setting cannot break the gimmick.

Right now the controller sizes its bar pool as (int)(model.MoveSeconds * 2f / model.DelayTime) + 1 and builds laserObjects and laserBaseDict from that count. Only afterwards does it raise model.DelayTime to 0.1f if it is below that. So the pool comes from the unclamped value. With DelayTime 0 the float division gives infinity, and the int cast is probably a garbage, likely negative count, so no bars get built. A tiny positive value instead gives an enormous pool. Firing then uses the clamped 0.1f, which leaves it mismatched with the pool.

The fix is to move the existing clamp above the pool sizing, so both use the same DelayTime. Adding a separate guard inside the division would duplicate the 0.1f floor. The clamp still writes back to the model as it does now. A test should set DelayTime to 0, run some frames, and check that at least one "LaserObject(Clone)" child exists.